The paged confirmation-flow query for a contract (GetCONFIRM_FLOWByCID_FY) returns overlapping pages: with a page size of 1, page 2 comes back with two rows instead of one, because each page after the first repeats the previous page's last row. Paging should return exactly pageSize rows per page, with no duplicates between pages.

The DAL method wraps the ordered query (order by a.oper_time desc) in the usual Oracle ROWNUM pagination. The inner filter keeps ROWNUM <= pageindex * pagesize, and the outer filter keeps rn >= (pageindex - 1) * pagesize. ROWNUM starts at 1, so for page 2 with size 1 the window is 1..2 and both rows pass rn >= 1. Every page after the first therefore carries one extra leading row. On page 1 the lower bound is 0, so the >= does no harm there, which probably explains why nobody noticed. The fix is to make the lower bound strict, rn > (pageindex - 1) * pagesize. Changing the offset argument to add one would also work, but the strict comparison fits the 1-based ROWNUM better and leaves the format arguments as they are. Other _FY methods probably build the same clause, and I still need to check them for the same mistake.

In the register test I already create two confirmations, QR1 and QR2, and check their IDs and a count of 2. Adding a call to GetCONFIRM_FLOWByCID_FY with the same filters and pageIndex 2, pageSize 1 pins the bug down: the test expects exactly one CONFIRM_FLOWEntity2 item.